The backing field for ExamResultType in the data code model is misspelled as _xamResultType. The doc comment even warns reflection or field-based mapping code to use that odd spelling. Please correct the field name so it matches the property and the comment stops describing a typo.

The class keeps its state in private fields named after their properties: _schoolingLengthCode, _graduateYear, _subjectId, _examResult. The one exception is _xamResultType, which backs ExamResultType and is missing its leading "e". The summary comment on the property tells anyone using reflection or field-based mapping to use that misspelling, which makes the typo part of the documented contract. I'll rename the field to _examResultType and update both the getter and setter. I'll also rewrite the comment so it names the corrected field rather than deleting the warning, since it still helps field-based mappers.

The risk is anything that looks up the field by its string name. That includes ORM field access, serializers configured for fields, and reflection helpers. These would silently stop finding it after the rename. I need to search the project for the literal "_xamResultType", including mapping configs. The public property name does not change, so property-based callers are unaffected. A test should set ExamResultType, read it back, and confirm by reflection that a private field named _examResultType holds the value.